Input control code is out of step with the gameplay layer: it still names cast types that no longer exist and calls the cursor-ray hit test the old way, so it won't build. Bring it in line without changing what players experience.

When control is taken away, `ControlTargets` releases every cast type, and it names them as Primary, Area, Special and Defensive. The game pad control uses the same old names, and the keyboard control still uses Ground. The cast types now in use are probably Force, Area, Self and Weapon. The keyboard code already passes Force and Weapon, so the mapping is Primary to Force, Special to Self, Defensive to Weapon and Ground to Area. The release loop should keep covering all four, or a held self or weapon cast could outlive the loss of control.

The talker and pickup lookups call `SegmentIntersect(cursor.Ray)`, and that method now seems to take a second argument. I'll pass `0f`. It is probably a radius or padding, and zero should keep the current exact ray test rather than widen what the cursor catches. That value still needs checking against the method. A test should check that releasing control frees every cast type, and that the cursor only picks a talker or pickup it actually crosses.